The property setters that wire button click events in this wizard page keep the delegate in a local called `obj`. Sibling forms in the Alignment namespace use equally vague names like `obj` and `value1`/`value2`. Anyone reading these setters has to work out what the local holds. The locals should be named for what they are, the event handler, and the naming should match across the Alignment forms. Behavior should not change.

Each of the setters for `m_PrevBtn`, `m_CancelBtn` and `m_FinishBtn` works the same way. It builds an `EventHandler` from the matching click method and keeps it in `obj`. It unsubscribes that delegate from the old button's `Click` if there is one, stores the new value, and subscribes the delegate to the new button if it is non-null. The logic is fine. The name `obj` just says nothing, and it could mislead a reader into thinking it is a plain object. I rename it to `handler` in all three setters and leave everything else alone. The null checks, the `Synchronized` attribute and the order of unsubscribe and subscribe all stay as they are.

The sibling forms need the same rename so the namespace reads the same way. In the one whose cancel button wires both `Click` and `KeyPress`, a single `handler` would be ambiguous. There I use `handler` for the click delegate and `keyPressHandler` for the key-press one. I don't touch the `!= null` vs `is object` difference between files, because that would go beyond a naming cleanup. This is a pure rename, so no new test is needed. A check worth keeping is that reassigning a button still detaches the click handler from the old control and attaches it to the new one, with the project building cleanly.